Unzipping a single entry to a file leaves that output file open when the entry is a directory or has a zero CRC. Zipping a file also never closes the input file after reading it. Both leak file handles and keep the files locked, so later deletes or rewrites fail. These streams should always be released.

In the unzip routine, File.Create opens aF before the check for !theEntry.IsDirectory & theEntry.Crc!=0. The only aF.Close() is inside that block, so a directory entry or one with a zero CRC leaves the created file open. I could add an else branch that closes it, but closing once, after the if, covers both paths and is simpler. The comment that says the file is left open then needs rewording. In the zip routine, aFile from File.OpenRead is read fully into buffer and never closed. It can be closed right after the Read, before the entry is written. A using block would be neater, but it would not match the surrounding style.

The multi-entry extractor in another file reassigns one stream variable per entry and closes only the last one in finally. It needs the same fix there, closing each entry's stream after its copy.

A test should unzip a directory or empty entry and then delete the output file, and should delete the input file after zipping it. Neither delete should hit a sharing error.